The treatment console keeps the tube-hours and cumulative-dose counters wrong. An interrupted exposure adds nothing to them, even though the tube was on and dose was given. A resumed exposure that then completes adds its full elapsed time, so the earlier part is counted twice. During an exposure the operator can still step the set time or press either recall button. Recall also leaves a stale "interrupted" resume state behind. Two video captures taken within the same second overwrite each other. The counters should match actual beam-on time, the set time should stay fixed while the beam is on, and every capture should be kept.

Today `EndExposure` works out `given` as `resumedFrom` plus the primary timer reading, and `backup` from the backup timer. If `given` falls short of `setTime` by more than 0.001, it stores a remaining time, shows the INTERRUPTED message and returns. It returns before the code that updates `tube_hours` and `cumulative_dose`, because those updates sit after the treatment insert. So an interrupted run leaves no trace in the counters. On the completing run of a resumed treatment, `tube_hours` is raised by `given / 60`, and `given` already includes `resumedFrom`. That counts the earlier portion twice and never counts it from the run where it actually happened. `cumulative_dose` is raised by `dose`, which probably reflects the whole treatment as well, so it has the same problem.

I'll move both counter updates above the interrupted check, so they run on every exit. I'll also base them only on what this run delivered: `given - resumedFrom` divided by 60 for tube hours, and `DoseRate() * (given - resumedFrom)` for dose. Each run then adds only its own beam-on time, and a resumed treatment sums to the real total. I could instead keep the updates on the completion path and add a second copy on the interrupt path. That would duplicate the parsing code and make it easy for the two copies to drift apart, so a single update before the branch is cleaner. The treatment record still stores `given` and `dose` for the whole treatment, which is correct for that row.

I'll also stop rounding `remainingTime` to two decimals. A hundredth of a minute can be off by up to 0.005 minutes, which is more than the 0.001 tolerance in the completion check. A resumed run could then probably end slightly short and be flagged as interrupted again, or run slightly long. The message still formats the value as 0.00, so what the operator sees doesn't change.

On the controls, `StepSetTime` currently changes `setTime` even while the beam is on. The shown time can then disagree with what the device was told, and the end-of-exposure comparison against `setTime` stops meaning anything. I'll make it return early when `exposureRunning` is set, in the same guard as the negative and maximum-dose checks. Both recall MouseUp handlers get the same guard. Unlike a step, a recall currently calls `ShowSetTime(lastSetTime)` without clearing `remainingTime` or the resume message, so an old interrupted state survives into a new treatment. I'll make the recall handlers clear both fields, matching what `StepSetTime` already does. The pressed-image reset stays before the guard, so the button still looks released.

For captures, the filename uses only seconds, so two clicks within one second produce the same name and the second file replaces the first. Adding milliseconds to the timestamp fixes this without a counter or an existence check.

Tests should cover these cases. An interrupted exposure raises `tube_hours` and `cumulative_dose` by only the delivered portion. Interrupting, resuming and completing gives totals equal to the full set time and its dose, not more. Stepping the set time or pressing either recall button during an exposure leaves the set time unchanged. A recall after an interruption clears the message and the remaining time. Two quick captures leave two files. The physics-tab changes elsewhere, where entering the tab saves the system tab first, go with this work, but they need their own look.